On the stock detail page, the trend (intraday) chart is reset every time a detail item is set on the page. This happens even when the stock is the same as the one already shown, so the chart redraws or loses its state needlessly. Reinitialise the chart only when the stock actually changes. Also, the page's bottom app bar should be the trend-specific bar, not the generic HQ system menu bar.

Right now, the detail-setting method stores detailItem and its m_pStockUserInfo. If m_bCurOpen is false, it creates and adds m_pTrendCrl. Otherwise it always calls m_pTrendCrl.IniData(detailItem, false). So re-setting the same stock wipes and rebuilds the trend chart. I want to compute a flag before overwriting m_pStockUserInfo. The flag is true when there was no previous info, or when m_ciStockCode.CompareCodeInfo says the codes differ. Then the else branch calls IniData only when that flag is set. The flag has to be captured before the assignment, or it would always compare the stock with itself. The null check covers the first call. Refreshing data for an unchanged stock probably belongs to a refresh path instead. The trend index page, for example, gets an OnRefresh that re-inits its controls.

Separately, the constructor registers GARVILIX_APPBAR_SYSTEM_MENU_HQ as the bottom bar. I'll switch it to GarvilixAppBarID.TrendBottomBar. The top bar stays as it is. I should check that the ID exists and that OnBottomBarClick handles its buttons. A test should show that setting the same stock twice leaves the chart untouched, and that a different code reinitialises it.